The helpers that build the narration rig (the NarrationManager with its Robo and play button, the toggle play button, and the generic "make an inactive object, set its fields, then wake it" routine) sit as internal helpers in the test support code. Anything else that wants to build the same scene objects, such as a host-built periodic table scene loaded over the physics lab, cannot reuse them and would have to copy them. I want these builders in one shared, public place. Both the tests and those scene setups should use them, and each narration rig should still be built the same way.

Today NarrationTests reaches its rig through two small internal static classes. `Scene.Make<T>` creates a GameObject, deactivates it, optionally parents it, adds T and, if `active` is true, reactivates it. `Scene.Add<T>` is an extension that adds a component to the same object. `Lab.Narration` wires up a NarrationManager with its filename, a Robo with voice, subtitle, laser, navigation group, mouth material and texture, and the play button. `Lab.PlayButton` builds the toggle UIButtton with two sprite states. `Lab.Sequences` builds the SequenceMgr and its DebugLogger. The tests call these as `Lab.Narration(...)`, `Lab.PlayButton()` and `Scene.Make<BackGroundMusicController>(...)`.

The need is reuse. A full periodic table scene, with orbitals, the table interaction, the controller, nucleus, shooting and a robo, is built by the host in the same "set the Inspector fields before Awake" style. It needs Make and Add, and probably Narration too. Copying those helpers would let the two diverge. So I am pulling the scene-building pieces into one public static class. That covers Make, Add, the narration rig and the play button, plus small helpers such as a child object and a blank audio clip. Tests bring it in with a static import, so call sites read `Narration(...)`, `PlayButton()` and `Make<...>()`.

I could simply make `Lab` public, but `Lab` holds test-flavoured setup like `Sequences`, which is about the persistent sequence manager rather than building a scene's objects. The narration rig, though, is what a loaded scene holds. Keeping `Sequences` in `Lab` and moving only the scene builders keeps that split clear. `Lab.Sequences` then calls `Make` directly through the same static import. Any other file that still says `Scene.Make` needs updating, since that class goes away.

There are a few points to be careful with. `Add<T>` is an extension method, and `music.Add<AudioSource>()` in BackgroundMusicDipsWhileTheRobotSpeaks must still resolve. A static import of the static class brings its extension methods into scope for extension syntax, so that call should keep working. Unqualified `Narration`, `PlayButton` and `Make` could collide with members of the test class. NarrationTests has its own `Field` helper, and I should check nothing else there shadows the imported names. While moving `Make`, I'm also parenting with world position not kept (`SetParent(parent.transform, false)`), so children keep their local transform. Existing callers that pass a parent, like the DebugText under the logger, should still be checked against that.

The narration tests themselves should pass with only the call sites changed. They are the check that the moved `Narration` still builds the same rig. RoboSpeaksEachLineInTurn covers the voice clip, mouth texture and sequence advance. RoboLaserScrolls covers the navigation group scale and the laser being inactive. PlayButtonShowsEachPointerState covers the sprite states and toggle. If any of them changes behaviour, the move has altered construction order or a field and is not purely a relocation.